The hot link menu groups have been folded into a single navigation group, and the device-location object type now goes by a plain location type. This display class still builds its options from the old per-purpose groups (information, edit, locate, verify, issue), so it no longer compiles. Once it uses the new group, its tool entries become identical copies, and a single selection would show the same tool link five times. The class should build against the new enums. It should offer each distinct tool, location, work location and employee link exactly once, in the same order as before.

The options method does two things today. For a single selection it adds a tool link, a device-location link for mLocationId, a second device-location link for mWorkLocationId, and an employee link whose second argument is mLocationId, all under the Information group. Then, for any selection, it adds four tool links for mToolId under Edit, Locate, Verify and Issue. Those groups, and the DeviceLocation object type, are gone from the enums, so every one of these constructions has to move to the single group and the Location type.

A straight rename leaves a real problem. The four per-purpose tool entries and the single-selection tool entry become the same option: same group, same object type, mToolId, and -1 in every other argument. They used to differ only by menu group. The menu would list five identical tool links for one selection and four for several. When the location and work location are the same ID, those two entries collapse into one as well.

I could delete the redundant additions by hand. The sibling alert display class has the same shape, though, and one of its tool links carries StatusId as an argument, so I'd rather use one rule that I can apply the same way in both. I'll keep every addition as it is and, just before returning, group the list by GroupMenuType, ObjectType, Id and SubId, keeping the first entry of each group. LINQ's GroupBy over objects yields groups in order of first appearance, so the surviving options keep their original order: tool first, then location, work location and employee. This needs System.Linq, and a value-tuple key, which the project probably already supports. The key leaves out the last two constructor arguments. In this class they are always -1, so nothing is lost here. In the alert class, though, the StatusId entry sits in that part, so its tool links would collapse into the first one kept, and that class needs its own look.

A few edge cases follow from the key. The employee option carries mLocationId as its SubId, but its object type is Employee, so it never merges with the location entry that shares that ID. The location and work location entries merge only when both Id and SubId match, which means exactly when mLocationId equals mWorkLocationId. For a multi-selection, only one tool link remains.

Tests should cover the following. A single selection with distinct tool, location, work location and employee IDs returns four options, in that order. A single selection where the location equals the work location returns three. A multi-selection returns exactly one tool option. In every case no two results share group, object type, Id and SubId. The other classes that referenced the removed groups, such as the history display, still need checking so they compile and don't produce duplicates either.